The tests for the ribbon, command error handling and the dialog thread are wordier than they need to be. They have a shared application object set up front, long panel and button names, a specific exception type where any exception would do, and separate lines for creating and showing a form. Shorten them so each test states only what it checks, and keep the same assertions and the same expected output. This is part of a wider pass that trims the test suite so behaviour is easier to read at a glance.

The ribbon test builds one UIControlledApplication and reuses it for all six panels. It names them "Panel-light" and "Panel-dark" and gives each button the label "Button". Only the theme suffix and the mark functions (identity, DMRibbon.MarkFamily, DMRibbon.MarkHelp) matter to DMRibbon.ApplyVisibility. So I can drop the shared variable, create the application inline, pass the theme itself as the panel name, and leave the PushButtonData strings empty. That only works if ApplyVisibility keys on the theme suffix and the test stub accepts a fresh application per call. I still need to confirm both before I trust the unchanged expectation of { false, false, false, true, false, true }. The blank line before the first ApplyVisibility call can go as well.

In the error-handling test, the Failing command throws InvalidOperationException with the message "the pipe run is open". What gets checked is the message reaching the output, not the exception type, so a plain Exception in an expression-bodied Run says the same thing with less noise. I need to check that DMCommand's handling does not branch on exception type. If it did, the report could change.

In the thread test, I can create DMThread.currentForm and show it in one parenthesised assignment, and I do this in both places. The test must still pin down three things: the message reaches output, the shown form is disposed after DMThread.Exception, and a null event args gives "Exception is null". DMThread.currentForm is still cleared after the second call, so later tests start clean.